When "remember password" is ticked at login, the password is written verbatim into user.xml. It should instead be kept in a form only the same Windows user can read back, while reopening the login form and choosing the account still refills the password.

Today, on a successful login with `remember` set, `LoginDetection` copies `paw` straight into `p` and writes it to user.xml. In `LoginForm`, `accountcomboBox_SelectedIndexChanged` takes the part of the stored value after the username and uses it as the password, ticking `passwordcheckBox` when it is non-empty. A one-way hash would not work here, because the form has to put the real text back into the textbox. So I will wrap the bytes with `ProtectedData` under `DataProtectionScope.CurrentUser` and Base64 them for the XML. A single BLL helper reverses this for the form and returns "" on any failure. That covers old entries stored as plain text and data from another Windows user: they simply stop being remembered instead of throwing.

The existing settings test that expected "pw" in the file should now only check that the value is neither empty nor "pw". The login test should tick the checkbox, then open a fresh `LoginForm`, select Administrator, fire the selection handler, and expect "123456" in `passwordtextBox`. That pins down the full round trip.